After adding a new inventory item, or editing one from the stock grid, the stock list does not change until the screen is refreshed by hand. The list should show the new or changed item as soon as the add/edit dialog closes, so users see their change straight away.

Both entry points into AddItemForInventory open it as a modal dialog with f.ShowDialog(). One is the grid's "Click Here" cell in Edit mode; the other is the add button, which passes dataGridView10 and an empty mode. Nothing runs afterwards to reload the data. The dialog receives sda6, ILedger, the pager fields and toolStripLabel13, so it may update some of that itself. Even so, the grid on this form stays stale once the dialog closes. The form already has selectdata23(), which probably reloads this stock list. The simplest fix is to call it right after ShowDialog returns in both places.

I could check the DialogResult and reload only on save. The dialog's result codes still need a look, though, and reloading after a cancel costs little. I'll reload every time.

The edit path then still sets Cells[0] back to "Click Here" after the reload. I need to confirm that e.RowIndex is still valid when selectdata23 rebuilds the rows with fewer entries. That is the edge case a test should cover: edit an item so it drops out of the current filter or page, then check that the grid refreshes and the form does not throw. A second test should add an item and check that it appears without a manual refresh.